The Golden Pantry menu calls its own helpers, OpenCategoryInternal and UpdateMenuView, with parameter names those helpers no longer accept. It needs to build again, but restoring the session and refreshing on chef data updates must behave the same. That includes restoring the current category without dish animation and refreshing the menu with its animated update.

Today RestoreSessionStateAsync reopens _chefSession.CurrentCategory through OpenCategoryInternal with openDishCategory set to false, then returns MenuView.ShowCollapsedAsync(StopToken). OnChefDataUpdated calls UpdateMenuView with includeCurrentCookingDish and animated both true, then UpdateIdleAnimationStates. These helpers' parameters have been renamed, probably declared elsewhere in this class or a base, so the named arguments no longer match. Other chef popups are going through the same kind of sweep: UI factory calls are losing their scene, destroyOnDispose and deepCopy options, and binding builders are moving to factory/initialViews/initialCapacity.

I'll pass animateDishes: false when restoring and withBackground: true, withCompletions: true on data update. I'm not keeping the old names through overloads, since that would leave two signatures to keep in step. The new signatures still need checking so the meaning is unchanged, in particular that animateDishes false still means a quiet restore. A test should pin two things. Restoring reopens the saved category with no dish animation before the collapsed show. A data update refreshes the menu and then the idle animation states.